The card inspection overlay cannot commit a craft in the running game. Today the only way to craft is to drive CraftBroker by hand. A player who taps Buy on the overlay and then taps the card should have those copies committed through CraftCardSignal's command, so that sparks are spent and the cards show up in the inventory.

CraftingBinder binds CraftBroker and CraftCardSignal as cross-context singletons, and the command binder routes CraftCardSignal to CraftCardCommand. The overlay's request sender, CardInspection.CraftingRequestSender, has no binding, so it probably cannot be injected when the overlay's mediator or view asks for it. I bind it cross-context so the overlay's context can resolve it. I bind it per injection and not ToSingleton, unlike its neighbours. It holds the request for one overlay, so a shared instance would let a second overlay, or one left open, mix its buys into another overlay's commit. Whether any other context still needs this type bound should still get a look.

The class summary also needs updating to mention the per-overlay sender. The DeckAndCraftTests case should stop calling StartCraftTransaction, TryBuy and CommitCurrentTransaction on the broker. Instead it should open the overlay with ShowCrafting, tap BuyButton twice and tap the card. Then it should pin down two cards of PodVolley, 100 sparks remaining from 600, and the delta inventory.